Clean up the color code in the club selection loader and the other screens with progress spinners, refresh layouts and tab indicators. Each color is wrapped in an explicit int conversion that adds clutter and compiler noise. The colors must stay exactly the same.

The loader in the club selection screen builds its color scheme array by casting each AppUtils.GetColor result to int. Other screens do the same thing. Some use (int) or (Int32) on Color.ParseColor for the indicator and spinner colors, and some wrap every value in Convert.ToInt32. This only compiles cleanly, and stays meaningful, if the values are already usable as ints. GetColor probably returns an int color, and Android.Graphics.Color probably converts to int on its own, so the casts add nothing.

I'll drop the casts and the Convert.ToInt32 calls in every place I touch, so all screens read the same way. I won't change what GetColor returns. While I'm here I'll also tidy a few small things nearby: an unused isSuccess local, a temporary Bundle, and extra parentheses in the SetType and SetAction calls. To test, I'd check that each spinner and indicator still shows the same colors. If any GetColor overload doesn't yield an int, the build will flag it, and that call needs a closer look.